After Calculate on the abutment or footing page, the Kh graph and the footing scheme don't show up until something else forces a repaint, such as resizing or covering the window. The graph and scheme should appear at once whenever their results are redrawn.

MgrbGraphUpdate calls MSetDoubleBuff and then has m_oData.MDrawActGraphKh draw into m_oBitmapKh. MgrbSchemeUpdate works the same way, with MDrawFootScheme drawing into m_oBitmapFoot. Judging by the tests, these bitmaps are the background images of pcbGraphKh and pcbFooting. Changing a bitmap's pixels in place does not tell the PictureBox that anything changed, so the control keeps showing its old contents until Windows happens to repaint it.

The narrowest fix is to call Invalidate on the matching box right after drawing. I prefer that to Refresh, because it only queues a repaint and costs nothing extra when several updates happen close together. I'd rather not reassign BackgroundImage on each update either, since that would still need a look at how these bitmaps are created and sized. It's also worth checking whether other draw-into-bitmap helpers in this form have the same gap. A test can count dark pixels in pcbGraphKh's BackgroundImage before and after a valid Calculate. That proves the bitmap is drawn but not the on-screen repaint, which probably needs a manual check.